When an integration process is created through the integration helper without an explicit initial status, it is recorded with `ProcessStatusEnum.None` as its starting status. That is not the value the process should begin with. Callers that rely on the default end up with processes whose initial status does not match what the rest of the integration flow probably expects for a freshly created, not-yet-handled process. Every creation path should start such processes with the correct blank initial status. This must hold whether callers go through the concrete helper or through its interface.

Every public `CreateIntegrationProcess` overload and `CreateIntegrationProcessHQL` on the integration helper takes an optional `processStatus` parameter that defaults to `ProcessStatusEnum.None`. The same default appears on each matching declaration in `IIntegrationHelper`. This covers the four `CreateIntegrationProcess` overloads in the interface, plus the fifth one on the class that loads the log document itself, and `CreateIntegrationProcessHQL`. So any caller that leaves the argument out gets `None` as the initial status of the new integration process. The intended starting state is the enum's `Empty` member, not `None`, so the default itself is wrong, not any single caller.

The fix is to make `ProcessStatusEnum.Empty` the default everywhere the parameter is declared. In C#, optional parameter defaults are resolved at the call site from the static type the call is made against. A call through `IIntegrationHelper` uses the interface's default, and a call on the concrete helper uses the class's default. If I change only one side, the two paths quietly diverge. So the interface and the implementation have to move together, and every overload has to move, or the result depends on which overload the compiler picks.

I could instead change the default in just one central overload and have the others forward to it. That only fits the overload that takes no process data id, which already forwards to the process-data-id overload and passes `processStatus` through explicitly. The `TorrelioJobVO` overload, the `ProcessDataVO`/`LogDocumentVO` overload and the HQL variant each build the integration themselves, so a central default would not reach them. I could also substitute the value inside the method bodies, mapping `None` to `Empty`. That would stop a caller who really means `None` from passing it, and it would hide the intent. Changing the declared defaults is the narrowest fix that matches the intent.

Because defaults are baked into callers at compile time, every assembly that calls these methods without the argument needs a rebuild to pick up the new value. A stale binary would keep passing `None`. Callers that pass `ProcessStatusEnum.None` explicitly are unaffected on purpose. I still need to look through them to decide whether any of them only wrote `None` out of habit and should also use `Empty`. I also want to check that `Empty` is the member the status-processing code actually treats as "not yet processed". Any query or switch over process status that expects `None` for new rows probably needs review.

The same batch of work touches the statistics helper interface, where the cancel-item default moves from `Works` to `Cancelled`, and an `EventEnum` alias is added in an interface file. Those are separate concerns. They follow the same rule, though: a default declared on an interface must agree with its implementation, so the matching implementation presumably needs the same edit.

A test should call each overload without a status, both through an `IIntegrationHelper` reference and through the concrete helper. It should assert that the created integration process carries `ProcessStatusEnum.Empty`. That catches any overload or declaration left behind. Another case should pass an explicit status and confirm it is stored unchanged. For the overload without a process data id, the test should confirm that the forwarded call still receives the caller's status rather than a fresh default.